The on-screen listing from GameHost.Show() omits objects that take touches unless they are UIButtons. Plain touchable objects, such as drawing surfaces, never appear, so anyone driving the game through this host cannot find them. They should be listed and marked as touch targets, apart from buttons.

Show() walks the active objects and skips any that lacks a LandanoSprite, a TextMesh and a UIButton. The only interactive thing it checks for is UIButton, so any other TouchableComponent is dropped unless it also has a sprite or text. Even then, nothing marks it as interactive. UIButton is probably a subclass of TouchableComponent, given the "is UIButton" check I plan to use. So the fix is to look up TouchableComponent and report " [button]" when it is a UIButton and " [touch]" otherwise. That keeps the existing tag for buttons and still says which kind of target each object is.

I could add a second GetComponent for each touchable type instead. That would grow with every new subclass, so checking the base type is simpler. The doc comment needs updating to say the listing covers objects that take touches. The position format stays as it is. A test should check that a non-button touchable gets " [touch]" and that a button still shows " [button]".